The main page's code is hard to read. Its constructor, the shell-context setter and every click handler use meaningless parameter names such as param0 and param1. The page lookups are also wrapped in a pointless double cast through object before the real type. Anyone changing navigation has to decode this noise before they can see what a handler does. I want this page to read like ordinary handwritten event-handler code, using the usual names for the sender and event arguments. Navigation, logout and menu behaviour must stay exactly the same.

Right now MainPage takes its ShellContext as param0 and passes it to SetShellContext, which also names its argument param0. Each mouse handler (OnAccountClick, OnLogoutClick and the four OnMenuItemNClick methods) has the signature (object param0, MouseButtonEventArgs param1), and none of them uses either argument. Every handler that needs a typed page fetches it from GetShellContext().Pages with a Localizer.eb key. It casts the result first to object and then to LogoutHandler, IPurchaseHandler, IItemHandler, ProfileNavigator or SectionNavigator. It then calls Reset or SetUserId and assigns the same entry to PageFrame.Content. The logic is sound, but the names and casts hide it.

The fix is purely cosmetic. The constructor and setter parameters become shellContext, which matches the field and the getter. Handler parameters become the conventional sender and e. The intermediate (object) casts go, leaving a single direct cast to the target type. I am deliberately not restructuring anything further. I could pull the repeated Pages[...] lookups into a local or a helper, or give the Localizer.eb keys readable constants. That would widen the change beyond a rename and risks altering evaluation order. I also leave the keys as they are. I don't know what each one resolves to, and I won't guess.

Naming the setter parameter shellContext shadows the field of the same name. The body already writes this.shellContext = shellContext, so the assignment still targets the field. The constructor does the same through SetShellContext. The doc comments also keep their meaning: the context is set before InitializeComponent, and userId must be set before the menu clicks are useful. Nothing in the handler bodies refers to the old parameter names, so renaming them cannot change behaviour.

Dropping the (object) hop is where I need to be careful. A direct cast compiles only if the static element type of Pages is related to each target. It is probably object or a common page base, and I need to confirm that before relying on it. For the class targets (LogoutHandler, ProfileNavigator, SectionNavigator), an unrelated static type would turn into a compile error, which is at least loud. The subtler risk is a user-defined explicit conversion between the element type and any target. Casting through object bypasses such an operator, and a direct cast would invoke it. I should check that none of these types declares one. If none does, the runtime result is identical: the same reference, or the same InvalidCastException when the entry has the wrong type.

Nothing else should need to change. The handler names and parameter types stay the same, so any markup that wires these methods to mouse events still binds. The handlers remain private, so no caller depends on their parameter names. Constructor and setter callers pass arguments by position unless someone uses a named argument such as param0:. I'll search the project for that, because it would stop compiling after the rename. The LoadingContext class and the reload logic are untouched.

A test should pin down that behaviour is unchanged rather than check the names. Logout should still call Login.Logout, then Reset on the account entry, then show that same entry in PageFrame. The two purchase and item menu clicks should still pass the current userId to their section before displaying it. The profile and section clicks should still reset their navigator before showing it. A clean build is the main check that the cast simplification is valid for the real type of Pages.